The battle event script engine's nested control flow lacks test coverage. Three cases need checking: an inner If/Else whose condition is false should run only the Else branch, a Switch whose value matches no Case should run nothing, and a Break inside an If within a Case should leave the whole Switch. Without a test, these paths can silently regress and break authored event scripts.

This file already drives BattleEventScriptEngine by writing a script to a data file. It plays the script through engine.Player.Play from the file system, then compares the Recorder's calls and checks that Errors is empty. Nested blocks and Break inside Switch are the easy places for a block-skipping interpreter to go wrong. Typical failures are matching the wrong closing brace, letting an outer If's skip swallow an Else, running the first Case when nothing matches, or having Break end only the innermost If. I'd rather pin these down than assume the interpreter handles them.

I'll write one script that does all three. It sets p to 2 and runs an inner If(p == 3) with an Else. Then a Switch(p) whose only case is 1, and a Switch(1) whose Case(2) comes first and whose Case(1) holds If(p == 2) with a Break in it. The expected calls are exactly "log inner else", "log in if" and "exit". That shows the unmatched Switch logged nothing, Case(2) was skipped, and "after if" never ran. No engine code changes unless this test fails.